Tapping a picture in an idea's image gallery does nothing at the moment. Readers expect a tap to open the gallery full screen, starting at the picture they are looking at, so they can see the images larger and page through them.

The pager adapter already has an ImageClick handler, but its body is empty and InstantiateItem never attaches it. Each page inflates pageLayout, Glide loads the url at that position, and the page is added to the container. Nothing reacts to a tap. I fill ImageClick with a bundle holding the url list and the current page, then start ImageFullscreenActivity. That activity probably also needs to exist or be checked, along with its manifest entry. I read the position from the parent ViewPager's CurrentItem rather than capturing the position parameter. That way it is the page the user is actually on.

The adapter is probably reused for the full-screen pager itself. So I attach Click only when pageLayout is idea_view_page. Otherwise the full-screen pages would open the activity again. A test should set the pager to a later page, tap it, and assert that the full-screen activity opens at that same page with all the urls.